When a grid is drawn, cell backgrounds at the bottom and right edges do not line up with the grid lines. The cells just before the last row or column paint over the line they share with the last cells. Meanwhile the last row or column can be pulled in because of cells beyond the view. Edge cells should sit against their grid lines like every other cell.

For cells that are not merged, the code pulls `bottom` or `right` in by `lineDevicePixels` when the neighbour in `cellFillArray` at `i + 1` or `j + 1` has a `Background`. That keeps the grid line between two filled cells visible. The skip guard is `i != maxRow - 1` and `j != maxColumn - 1`. This is off by one if `maxRow` and `maxColumn` are the last drawn indices, which the loop bounds probably confirm.

With that guard, the row and column before the last never shrink, even though their neighbour is drawn. So they cover the shared line. The true last row and column do check the slot past the view, which is probably there but not drawn. They can shrink against a cell that never shows, leaving a gap. Comparing against `maxRow` and `maxColumn` applies the rule to every cell with a visible neighbour and stops the edge cells from looking past the view.

I still need to confirm that the array has room at `i + 1` for the cells that now reach that check. Merged cells keep their own path. A test should fill the last two rows and columns and check two things: the line between them stays visible, and the last cells reach the edge even when the slot past the view has a background.